When more than one thief has finished a robbery, pressing Collect pays out the gold for all of them. However, only one thief starts a new robbery. The others stay stuck in the done state with nothing left to collect. After a single collect, every thief whose gold was paid should start its next robbery. The menu test should cover two finished thieves so this cannot regress.

Today `iscollecting` is a static flag shared by every thief. In Update, the first thief that sees `iscollecting && done` calls its own SubtractLife and then clears the flag. Any other done thief checks the flag afterwards and finds it false, so it never restarts, even though its gold was already queued and paid. The fix is to have that first thief restart every ThiefScript that is both `done` and `added`, and then clear the flag. Requiring `added` means a thief whose gold was never queued does not restart without paying. I keep a single static flag rather than making it per-thief, because the collector clears coins in one step.

The existing menu test sets up only thief 0, so I extend it. Thief 1 gets upgrade level 1, is marked done, and has a done time in the past. The expected coinsToCollect rises to 80, which means thief 1 contributes 60 alongside thief 0's 20. The coins after collecting become 87 and totalEverCoins becomes 80. The test checks that thief 0 restarts with about 60 seconds left. It should also pin down that thief 1 is no longer done and has a nextLife of about 299–300 seconds ahead. The null check on the next "Ladron" lookup is a separate guard, for the case where the last thief has no successor.